The inspector panel code uses local variables with names like `_s`, `_ev`, `_evv`, `_sv` and `_selRec`. In this file the leading underscore marks fields such as `_sel`, `_paintUv` and `_eyeDrop`, so these locals read as if they were class state. That makes the stepper handling for wait times, facing, texture repeat, position, rotation, scale and wall tint harder to follow and easier to get wrong. I want the locals to have plain names that say what they hold: a click step or a typed value. The panel's behaviour must stay exactly the same.

Every inspector row follows the same pattern. `Stepper` draws a labelled field, returns an int click step, and hands back a typed float through an out parameter that is NaN when nothing was typed. The caller then applies either the typed value or the step. The pattern is fine. The names are the problem. The step is called `_s` or `_sv`, and the typed value is `_ev` or `_evv`. The position, rotation and scale loops also call the typed value `_ev`, and the tint callback captures a local called `_selRec`. Those leading underscores are the same convention used for fields like `_sel`, `_paintUv` and `_eyeDrop`. A reader scanning `pt.wmin = Mathf.Max(0f, _ev)` has to stop and check whether `_ev` is shared state.

I will rename the locals only and leave the logic alone. The returned step becomes `step` and the out value becomes `typed`. In the game-stop branch, the second stepper gets its own pair, `yawStep` and `typedYaw`, just as it has its own pair today. In the plain-point branch I keep the current reuse: one `step` and one `typed` are reassigned across the Wait min, Wait max and Facing rows. I could split them into per-row variables, but that would add names without making anything clearer. The loops that already call their step `c` keep `c`; only their `_ev` becomes `typed`. The captured `_selRec` becomes `rec`. The comment above it still explains why a local copy is taken. The lambda still closes over that copy and not over `_sel`, so a later change of selection still cannot redirect the tint write.

One pitfall is that C# forbids a local in a nested block from reusing the name of a local in an enclosing block of the same method. I declare `step` and `typed` in the if and else branches of the stop block, again in the paint block, and `typed` again inside each for loop. Sibling scopes are fine. Before I finish I need to check that nothing further out in these methods already declares `step`, `typed`, `rec`, `yawStep` or `typedYaw`. I also need to check that no lambda elsewhere in the same method captures one of these names, because that would turn into a compile error. The compiler will catch any collision, but I would rather know the scope layout than guess.

The semantics have to survive the renaming untouched, so I will carry each expression over literally. For game stops, Lasts sets both wmin and wmax, never below 0. Facing wraps with `Mathf.Repeat(..., 360f)` and moves 15 degrees per click. Wait max is clamped to at least the current wmin. The paint texture length is clamped to between 0.1 and 20 and steps by `FineFactor`. Object scale divides by the base size, guarded by `Mathf.Max(0.0001f, ...)`. The wall uv still treats a value at or below `WallInset` as 2.

No other file should need changes, since these are method locals. The `Stepper` signature and the undo calls are not touched.

A test can only pin down that behaviour is unchanged. The cases I would drive through the handlers are these. Typing a negative wait gives 0. Typing a Wait max below wmin gives wmin. One click from yaw 350 gives 5. Typing 25 in either texture field gives 20, and typing 0.01 gives 0.1. The tint callback fired after `_sel` changes still writes to the record that was selected when the row was drawn. A clean build is the main check on the renaming itself.